The color handling for scene items compares color types by casting the enum to int and checking against the bare numbers 0 and 1. This is hard to read: a reader cannot tell which color types the numbers stand for. The checks should be written in terms of the named color types, with exactly the same behavior, so the code says what it means and is easier to maintain.

In the XML serialization and in the device-color update path, several conditions cast a ColorValueType to int. The code compares against 0 to spot "no color" and uses ">= 1" to mean "an actual color type". The serializer writes the "color-type" attribute only when the type is not None and its int value is at least 1. The update path resets CurrentType to None when the device default is 0. It then fires "IsColorItem" notifications when moving between colorless and colored states. Those magic numbers hide the intent and depend on the enum layout without saying so.

My plan is to replace 0 with ColorValueType.NoColor and 1 with ColorValueType.ColorXY. Comparing the enum values directly keeps the same ordering semantics as the int casts, so behavior should not change. That holds only if NoColor is 0 and ColorXY is 1, which I still need to confirm in the enum definition. The separate "!= None" guards stay, since None is probably not ordered below ColorXY. A test should pin down that serialization still omits color-type for NoColor and None, and still emits it for ColorXY and higher. It should also check that IsColorItem notifications fire on the same transitions as before.